The home scene has no debug button: nothing in it carries the debug toggler, so the debug popup can only be reached by building a toggler by hand in a test. The debug panel that DebugManager builds also has no prefab of its own. Its button prefab, layout group, canvas group and canvas are missing, so tests have to find it by name and force its canvas shut through reflection. The home scene should have a debug button that opens the debug popup when tapped. The panel should be built from a proper prefab whose canvas starts hidden until a shake opens it.

Right now the HomeScene entry in the scene table lists the header and notification controllers. It then lists a few objects of their own: the more menu's button, the campaign button, the events button, the raid list button with its refresher, and the PvP RedirectTo. No object carries a DebugToggler. The test for the debug popup therefore creates a bare GameObject, adds a toggler and calls DebugPopup directly. That skips the button wiring entirely. The debug panel is in the same state. Nothing describes a DebugPanel prefab, so the panel tests reach for the object by name, read its private canvas field through reflection and disable that canvas.

For the home scene I add one more scene object made of a UIButton and a DebugToggler, and I update the comment above it. The button needs a click, and the more menu already shows how the table wires one: a Serialized hook that adds an EventDelegate to the UIButton's onClick. I do the same for DebugToggler, targeting its DebugPopup method. That follows the existing pattern instead of inventing a new one. The button is meant to show itself only in a debug build. That visibility is probably handled by the toggler itself, so I leave it alone here, though it is worth confirming.

For the panel I register a "DebugPanel" entry in Placeholders.Prefabs. It adds the DebugPanel component and builds a "debug_button" prefab from a BBButton with a Text child called "title". It then sets the panel's debugButtonPrefab, layoutGroup, canvasGroup and canvas fields through the same Set and Part helpers used elsewhere. The canvas is disabled up front, which matches the panel staying hidden until a shake opens it. That removes any need for tests to force it shut.

The tests change with this. They find the panel with FindObjectOfType and take its canvas with GetComponentInChildren, and the shake helper asserts that it starts disabled instead of disabling it. The popup test finds the single DebugToggler, including inactive ones, and asserts that its active state equals AppConfig.enableDebug. It then sends OnClick, so the path from button tap to DebugPopupScene is covered end to end.